The level C4_2 builds its rim geometry from four meshes held in locals named x1_, x2_, x3_ and x4_. The names say nothing about which part of the shape each one is, so anyone tuning the rim has to work it out from the vertex and normal setup every time. Related code uses similarly opaque locals such as cismb, ia, f1 and tim. I want these locals renamed after what they hold, so the mesh-building code reads at a glance. The resulting geometry, colliders and gameplay must stay exactly the same.

In C4_2 the rim is assembled into a `combine` array of CombineInstance entries. Four times, the method fills `vertices2` and `normals2`, calls `PuzzleFace.ParamMesh`, and adds the result twice: once with `Matrix4x4.Translate(PuzzleFace.dY * Vector3.down)` and once with a TRS that uses the same offset but scales z by -1 to mirror it. The four temporaries are x1_ through x4_. The names carry no meaning. The only way to know what each one is, is to read the normals set just before it.

Those normals are enough to tell them apart. The first mesh has normals `(Sin(deg1*(5-i)), 0, Cos(deg1*(5-i)))`, which point outward, so it is the outer wall. The second and fourth meshes have normals set to `Vector3.up`, so they are horizontal strips. The third has the negated `deg3` direction, which points inward, so it is the inner wall. I will call them outer_wall, floor, inner_wall and top, in the order they are built. Of the two upward-facing strips, the earlier one sits between the outer and inner walls and the later one comes after the inner wall, which is why floor and top fit that sequence. I am not changing any data; only the local names change, and they feed into `combine[1]` through `combine[8]` exactly as before.

I could pull the repeated pair of CombineInstance constructions into a helper, since the same translate-and-mirror pattern appears four times. That would be a structural refactor, though, and it would make it harder to confirm that nothing moved. Keeping this to a rename lets me check that the combined `all` mesh is byte-for-byte the same, and that matters more here. The same reasoning applies to the other files touched alongside this one. In PuzzleFace, `cismb` becomes `combine`, `ia` becomes `inside` and `f1` becomes `rect`. In MainGame the loop counter `tim` becomes `i`. In Orbit and C2_3, uses of `defaultPos.Item1`/`Item2` become `defaultPos.pos`/`rot`. That last change only compiles if the tuple type of `defaultPos` on Piece declares those element names, so that declaration still needs a look.

The main risk with a rename in C# is scope collisions. A local cannot share a name with another local or parameter visible in an enclosing or nested scope of the same method. I need to confirm that nothing else in this method is already called `floor`, `top`, `outer_wall` or `inner_wall`. That includes the `for` loops, which reuse `i` but nothing else I can rule out without reading the whole method. `floor` does not clash with `Mathf.Floor`, since that is a qualified method call. In MainGame, renaming `tim` to `i` inside a method also needs a check that no other `i` is declared in an enclosing or sibling-overlapping scope there.

There are no behavioural edge cases, because every expression keeps its value. The `combine` indices, the `dY` offset, the mirror scale and the order of `CombineMeshes` all stay as they are. The one thing to watch is a copy-paste slip: the mirrored entry at each even index must keep pointing at the same mesh as its odd-index partner.

For verification, a test or manual check should build the C4_2 level and compare the resulting face mesh with the current one: vertex count, vertex positions, normals and triangle order should all match. The same applies to the faces built by `SetCurveFaceAndLogo` and the rectangular face path in PuzzleFace, including the MeshCollider's shared mesh. For the Orbit changes, Solve and the scrambles should still place pieces at their stored default positions and rotations, and the C2_3 position shuffle should still place pieces at stored default positions.